The BELLENO500 class is missing its first-time setup of the six file status blocks and has no routine for its fourth perform range (the print step). Cancelling before any file is opened needs to close nothing, and the print step should quietly report nothing done.

Today the class has no first-time data initialisation for its file control blocks and no body for the perform range numbered 4_2. Those are probably referenced from elsewhere in the class, so the class likely cannot build or run. Without a known starting state, a cancel could try to close files that were never opened. I'll guard the setup with _MF_FIRST_TIME_1 so it runs exactly once. It sets the open-mode byte of each of the six files, at _MF_WSBLOCK offsets 48991 through 50071 (216 apart), to 128, meaning closed. A repeat call must not reset a file that has since been opened.

For the print routine there is nothing to carry over: no paragraph, caller or comment says what it should do. The smallest honest choice is a method that changes no data and returns false. I prefer that to throwing, which would turn an unreached or optional path into a hard failure. Its callers and the meaning they give to false still need a look. Tests should pin down that all six bytes are 128 after the first call, that a second call leaves changed bytes alone, and that the perform returns false with _MF_LCDATA untouched.